The pitch control bar only resets when the ball lands exactly on or inside the plate distance. If a frame skips past the plate, the ball keeps flying and the bar keeps running instead of stopping and emptying. The bar should reset whenever the ball reaches or passes the plate without a swing.

Right now, while bPlay is set, each update reads the ball's z position as an absolute distance from the plate. It sets controlBar.value to one minus curDistance over totalDistance and resets only when that value hits 1.0f. Because the distance is an absolute value, a ball that crosses z = 0 between frames yields a nonzero distance on both sides, so the value may never reach 1.0f. The ball then moves away again and the bar climbs back down instead of stopping.

I can't use the sign of z here because the plate and the throw direction aren't tied to a sign in this code. So I'll treat a rising distance as "passed the plate": keep the previous curDistance and reset if the new one is larger. The first frame has no real previous value, so Play() has to seed curDistance with float.MaxValue, or else a stale small value from the last pitch would trigger an instant reset. A test should cover a ball that steps over the plate between frames, and a fresh pitch that must not reset on its first frame.